The code map items use the bare number 100 to mean "not in navigation history". It appears in the history level fields, in the child-in-history top level, and in the comparisons that decide whether siblings are still in history. The history manager already owns this value but keeps it private, so every other place repeats the literal. If the sentinel ever changes, or someone mistypes it, history highlighting and the saving of history data quietly go wrong. All code that means "not in history" should use the one definition the history manager owns.

Right now CodeMapItem starts _historyLevel and _childInHistoryTopLevel at 100. The code that finds the top history level among a parent's class-type or region children seeds its running value with 100. The ChildInHistoryTopLevel setter maps any value above 5 to 100. The sibling check that decides whether the parent can drop its in-history state compares HistoryLevel against 100. Elsewhere, the code that writes history data skips items whose HistoryLevel is 100. Meanwhile HistoryManager already declares HistoryLevelNotInHistory = 100, but as a private constant, so nothing outside that class can use it.

The cleanest fix is to widen that constant to internal and refer to it everywhere the literal appears. I prefer this to a second constant local to CodeMapItem, because two definitions of the same sentinel could drift apart, which is the very risk I want gone. The class is internal already, so internal on the constant matches its reach without making it public.

The threshold 5 is a different idea. It is the deepest level that counts as "in history", not the sentinel itself, and I leave it as a literal. It is worth a later look, but mixing it in here would blur the purpose of this change. Because HistoryLevelNotInHistory is a compile-time const equal to 100, behaviour does not change. Seeding the minimum search with it still works, since every real level is at or below 5 and so lower than the seed. The setter still normalises levels above 5 to the sentinel. I also need to update the history-data save path so it compares against the same constant, and search for any other stray 100 used for this meaning.

Tests should pin down a few things. A new item reports HistoryLevel and ChildInHistoryTopLevel equal to HistoryManager.HistoryLevelNotInHistory. Setting ChildInHistoryTopLevel to 6 stores the sentinel. A parent whose children are all out of history ends up with the sentinel as its top level. Items at the sentinel are left out of saved history data.